The address-gap check in the data monitor configuration skips the last pair of neighbouring address ranges, in both the bit branch and the other branch. A gap or overlap between the final two ranges goes unreported. Every adjacent pair in the sorted list should be checked.

After sorting templist, both branches walk the list and compare each entry with the next one. Each iteration computes the gap as templist[i + 1].ABoxStartAdder minus templist[i].ABoxEndAdder. The loop bound is templist.Count - 2, so i stops at Count - 3, and the last comparison is between entries Count - 3 and Count - 2. The pair made of the last two entries is never checked. With exactly two ranges the loop does not run at all, so nothing is checked.

The fix is to loop while i < Count - 1, which covers every adjacent pair and still keeps i + 1 in range. Both branches have the same bug and need the same fix. With zero or one entry the loop does not run, and that is correct. A test should use two ranges with a gap, and three ranges where only the last pair has a gap. In both cases the problem should now be reported.